When a promo message arrives from the feed, the game shows a "Yes"/"No" alert, but tapping "Yes" does nothing. The player is asked "Play now?" and is never taken to the promoted link. The server test hides this by opening the promo link itself instead of answering the alert. The wanted behaviour is that "Yes" opens the promo's link and "No" opens nothing. The test should drive this through the alert answers as a player would. It should also show that a message with a new id appears again once the hourly limit has passed.

`NorvitiaEtceteraEventListener` is an empty MonoBehaviour today. Nothing subscribes to the Etcetera plug-in's alert answers, so the promo alert that `NorvitiaNetwork` raises leads nowhere. In the test, the alert's title, text and buttons are checked, and then `network.OpenPromoURL()` is called directly. That call stands in for the player's tap and hides the missing link. The fix belongs in the listener. It should subscribe to `EtceteraAndroidManager.alertButtonClickedEvent` in `OnEnable`, unsubscribe in `OnDisable`, and call `NorvitiaNetwork.Instance.OpenPromoURL()` only when the clicked button is "Yes". I could put the handler inside `NorvitiaNetwork`, but the empty listener component suggests plug-in event handling is meant to sit apart. The event is a static one, so unsubscribing matters. Without it, handlers from earlier test runs or destroyed objects would pile up.

The listener only works if it exists at runtime. It has to be added next to `NorvitiaNetwork` on the "Norvitia Network" object, both in the test harness and in the program's scene setup. Any answer other than "Yes" does nothing, including "No". The match is on the exact button text, which agrees with the labels the alert already uses.

The test should answer the alert with "Yes" in place of calling `OpenPromoURL`. After that, the existing checks should hold: no second alert within the hour, and none for the same id once the time is moved back. Then the test sets `promo.id` to "Summer26`", moves `LASTSHOWN_PROMOUSAGE_KEY` back two hours and checks again. A second alert should appear. The test answers it "No". `EngineHost.OpenedUrls` should then hold only the single market link from the first "Yes". Separately, `FacebookAndroid.TestSignOut()` in the Facebook-friends test is no longer needed there, because a new install now starts signed out.